In the Reisekosten master data of the personnel file, a user without the write right can still delete a Reiseziel, a Sonderpauschale or an Entsendung. Saving is blocked for them, but the delete actions remove the entry anyway. Deleting should be blocked for such users, just as saving is: nothing should be removed and no confirmation should appear. Read-only access must really mean read-only.

Right now LoescheReiseziel, LoescheSonderpauschale and LoescheEntsendung each return early on a null argument. They then ask for confirmation through MyRadWindow.Confirm and go on to remove the entry. The doc comment on SaveAll says plainly that SaveAll returns silently without the write right, while the delete methods still remove the entry. So the right is enforced only at save time, and deletion ignores it. I want each delete method to check _zugriffsrechte.IsAccess("Lohn#Personalakte#StammdatenReisekosten#Schreiben") itself. The check goes right after the null check and before the confirmation dialog, so a user without the right is not asked to confirm something that will not happen.

I could have relied on SaveAll, but that does not help. The removal happens before or regardless of the save, so the check has to sit in the delete path. Returning silently matches how SaveAll already behaves. The SaveAll doc comment also needs updating, so it says the delete methods check the same right themselves. Tests should cover each of the three delete methods with the right denied: no confirmation call, and the collection unchanged. With the right granted and confirmation declined, nothing changes either. With the right granted and confirmation accepted, the entry is removed. Other delete or edit paths elsewhere probably deserve the same look.